The message-id (UIDL) bookkeeping can only be used inside its own assembly. The store and its records are internal and reachable only through interfaces. Its methods also take EWS connection settings and a folder array, which do not describe an ordinary mail account or its message list. Code outside the assembly cannot create a store or work with its records directly, and POP or IMAP accounts cannot be passed in.

The wanted outcome is a public store type that callers create by name, `UIDLManager`, with public record objects. It should accept a general mail server description and a list of message infos. Its current behaviour must stay exactly as it is.

Today `UidlStore` is an internal sealed class that implements `IUIDLManager`. It keeps every `UidlRecord` in `m_Items` and indexes them in two dictionaries, one by global identifier and one by lowercased local file name. Removed records stay in the list with `isDeleted` set until the next save drops them. Server keys come from `_GetServerKey`, which lowercases the server and user and appends the protocol as an int. Every public entry point that takes a server (`SyncUIDL`, both `AddUIDL` overloads, one of the two `RemoveUIDL` overloads, `FindUIDL`) is typed against `EwsConnectionSettings`, and `SyncUIDL` takes a `MailFolder[]`.

The need has two parts. First, visibility: both classes are internal, so nothing outside the assembly can construct a store or hold a record except through the interfaces. The `[ReadOnlyArray()]` attribute on `SyncUIDL` suggests this surface is meant to be projected to other callers, and that probably requires public sealed classes. Second, the parameter types. The key only needs `Server`, `User` and `Protocol`, and the protocol being part of the key implies more than one protocol. The EWS settings type is a narrow fit for that. A folder array is probably the wrong element for a sync that compares message ids against stored records.

I could instead make the two interfaces public and keep the concrete classes hidden. That would still need a factory, and it adds an indirection the code does not use. Exposing the concrete sealed classes under the domain names `UIDLManager` and `UIDLItem` is simpler. Callers then construct them directly with the existing parameterless constructors. I drop the interface implementations rather than keep two parallel surfaces.

The behaviour must not move, and none of the logic changes. The key format stays as the existing doc comment shows ("srv#usr#1"). The first-line-wins rule for duplicate ids or files on load stays. `RemoveUIDL(item)` still returns early when the id is no longer in the lookup, so a second removal does not lower the count again. `FindLocalFile` still lowercases the query. `isDeleted` remains an internal field on the item, so outside code cannot flip it even though the class becomes public. I do need to confirm that `MailServer` exposes `Server`, `User` and a `Protocol` that casts to int. I also need to check that `MailInfo` carries whatever id `SyncUIDL` reads from each entry.

Other code has to follow. The text-loading call switches from `MessageIdGenerator.ReadFileAsTextAsync` to `LicenseChecker.ReadStringFromFileAsync`. I need to check that the latter takes the same path and `Encoding` arguments and returns the whole file as a string, because the loader splits that string on newlines. Every place that created a `UidlStore`, held an `IUIDLManager` or `IUIDLItem`, or passed `EwsConnectionSettings` or `MailFolder[]` into these methods needs updating. The interface declarations probably go away or lose their last implementer. The record class gets the same rename and public visibility.

Tests should cover several things:
- the server key for mixed-case server and user names;
- `AddUIDL` followed by `FindUIDL` and `FindLocalFile` with different casing;
- a second `AddUIDL` of the same id, which should hit the existing-record branch rather than add a new item;
- `SyncUIDL` marking only this server's records whose ids are missing from the given list, while leaving other servers' records alone;
- a double `RemoveUIDL` counting only once;
- a load-then-save round trip, including a file with a repeated id.